Two map tests check whether a panel has opened by matching exact formatted text from the "show" command. One expects the header line to carry a particular component tag, and the other looks for "(inactive)" on a specific line. Small changes to that output format break these tests for no real reason. They should check panel visibility directly, and still check the displayed name text.

Right now the county-click test runs "show XianDataPanel/PanelA", normalizes carriage returns, and asserts the output starts with a header that includes "PanelA <XianDataPanelA>". It then searches the same dump for the Name text. The Shijia test checks the Name text from "show ShijiaPanel/GoInPanel/Name". It also runs "show ShijiaPanel/GoInPanel" and takes line index 1, requiring that it not contain "(inactive)". Both activity checks depend on how the show command lays out its text: the component label chosen for the header, which line the status lands on, and line endings. None of that is what the tests are about. What they care about is whether the panel is active in the hierarchy.

I'll ask the engine directly with Engine.FindPath on "Canvas/XianDataPanel/PanelA" and "Canvas/ShijiaPanel/GoInPanel", then assert activeInHierarchy. That covers inactive parents as well, which the line-1 check may not have caught. For the text, I'll narrow the show to the Name child in the county test, as the Shijia test already does, so the Contains assertion only looks at that node. I still need to confirm that both panels sit under Canvas, since FindPath needs the full path. The City_XianIndex_Click and ShijiaIndex_click asserts stay as they are.